This file's header carries a block of Apollo messaging aliases, for query, command, save and fetch-modify request and response types. The file probably no longer needs them. They clutter the usings and tie the file to messaging types it may not use. The header should be cleaned up so the file depends only on what it actually references.

The header declares ten aliases over only four underlying types. DSQuery, Query and FetchModify all point to QueryRequest or CommandRequest, and their matching response names do the same. There are pairs like QueryResponse/DSResponse and Command/SaveRequest/FetchModify. This file is being reworked alongside the new ViewCreditCardServiceCallsAndErrorHistory entity, an EntityObject on Neo.Core/Neo.Framework. The file seems to be moving toward that entity model, so the aliases probably go unused. I would rather drop the whole block than trim it to the few names still in use, because duplicate names for the same type only confuse readers.

Before I delete them I need to search the file for every alias name. Any leftover use, such as a method signature taking a Query or returning a CommandResponse, has to move to the new model first, or the build breaks. The cyviRix, Neo.Core and FrameworkBO.CardProc usings stay. The real check is that the project compiles and that the existing credit card history behavior still works end to end.